The battle job tests fake the rooms path by hand: the helper that puts players into a room builds its own room-info message and sends it as #6 before the #27 start-loading push. The server's own loading code is meant to deliver that room info ahead of #27, so the hand-built copy either duplicates it or hides whether the real path sends it at all. The tests should drive the same sequence the rooms part will, relying on the server for the room info, so the battle tests stay honest about what clients actually receive.

Right now ToBattle, under the server lock, takes the players from the private "players" dictionary, adds each one to the room and fills in its PBUserGameData. Alongside that it builds a PBRoomInfo with the room id and map id, adds each player's data and a PBHeroGameData (Hero01, no skin, the player's selected skills) to it, and sends it to room.players as cmd 6 in a PBRoomInfoResponse. Only after that does it build the PBStartLoadingResponse for #27 and go on to #26.

That hand-made #6 is the problem. If the loading step now puts the room info out itself ahead of #27 (which is what the rooms part needs, and probably what the other changes do), the test client sees it twice, and any check on what arrives before loading proves nothing about the server. I will drop the PBRoomInfo construction, the per-player additions to PlayerInGame and HeroInfoInGame, and the s.Send of cmd 6, leaving player setup and the #27/#26 pushes as they are. I will also update the TEMPORARY comment so it says the server pushes #27 with the room info ahead of it, and #26. I am not moving the room-info building into the helper in some shared form, because the point of the helper is to call the same Room/Player/FillLoading/StartGame code the rooms part calls and not to mirror it.

I still need to check on the server side that the room info really goes out before #27, and that the hero entries carry the selected skills the old test copy set, otherwise clients that relied on #6 lose data. A test should pin down that the client gets exactly one room info, before #27, with both players and their heroes when a foe is present, and just "known" otherwise.